Editing a show-control button's start or stop command text loses each action's device and protocol. Every row falls back to "当前 MA2"/MA2, so an action aimed at another device, such as a projector over OSC, silently retargets. Edited rows should keep their targets.

Today the StartCommandsText and StopCommandsText setters replace the whole collection with ParseActions(value). That method only knows the text. The text carries an optional delay and the command, never the device or protocol, so every parsed line becomes a new ShowControlAction("当前 MA2", "MA2", …). I can't put the target into the text without changing its format. Instead I pass the current collection in and match by position: line index i takes Device and Protocol from previous[i] when it exists. Extra lines fall back to the MA2 defaults. Delay clamping to 0–3600 stays as it is.

The test should set row 0 to 投影/OSC, set two lines of text, and expect the first row to keep 投影/OSC and the second to get 当前 MA2/MA2. Editing a row's Command should also report StartCommandsText as changed along with StartActions, so the text box stays in sync. That likely needs a tweak in the action change handler.